The indicator library and the plotting class renamed their parameters, so the Choppiness wrapper's named-argument calls to indChoppiness, PlotFullIndicator and PlotFullScaleAuto no longer match and the class does not build. Update the calls to the current parameter names, the same way the Chaikin and CCI wrappers are being updated, so the Choppiness indicator computes and draws again with no change in behaviour.

CChoppiness calls oIndicators.indChoppiness by name with the old names: nStartIndex, nStopIndex, ArrHigh/ArrLow/ArrClose, nPeriod and afIndicator. It then calls oPlot.PlotFullIndicator with nStartIndex, nStopIndex, afIndicator, nColor, nStyle, nWidth, afRTLow and afRTHigh, and PlotFullScaleAuto with afRTLow and afRTHigh. Those signatures now use nStartRec, nNumRec, afHigh/afLow/afClose, nPeriods and afChoppiness for the indicator. The plot calls use nStartRecord, nEndRecord, afValues, lLineColor, nLineStyle, nLineWidth, afScaleMinValue and afScaleMaxValue, and afMinScaleValue/afMaxScaleValue for the auto scale. Named arguments that match no parameter stop the build, so every call site has to be fixed. I am keeping the named form rather than switching to positional arguments. The positional form would build even if the parameter order differed from what I assume, and a swapped high and low could go unnoticed.

I am renaming only and changing no values. The compute call still uses stop index oDP.NumRec, drawing still stops at NumRec - 1, and the comment about that gap stays. afIndicator is still passed as both the min and max scale array, and the colour still comes from manLineColor(0). The sibling wrappers (CChaikinOsc, CChaikinMoneyFlow, CChaikinVolatility, CCCI) need the same renames, and each uses its own indicator parameter names. Other indicator classes probably need the same treatment; a full build will list them. A test should check that Choppiness output and its plot range are the same as before the rename for a fixed data set and period.